When a user sends a chat message to a text bot, the handler that streams the reply leaves several steps running in the background without waiting for them. These are saving message contexts, publishing the user-message-sent event, publishing stream completion and saving the bot message. As a result, failures in those steps escape the error handling, and a cancelled request can fail to save or charge the partial reply. Also, chunks that contain only whitespace, such as the "\n\n" between paragraphs, are dropped, so replies lose their line breaks. The reply should be fully streamed, saved and charged by the time the message is answered, and its line breaks should be kept.

Right now, inside the streaming loop, the first time a chunk arrives the handler awaits AddMessagesContexts but then calls PublishUserMessageSent without awaiting it. After the loop, _requestDispatcher.PublishEvent for BotStreamContentCompleted is also not awaited. After the try/catch, AddBotMessage is fired off the same way. These are fire-and-forget tasks, so their exceptions never reach the surrounding catch blocks. Token counting and publishing can also still be running when the handler returns. Separately, the chunk filter uses IsNullOrEmptyOrWhiteSpace, so a chunk made only of whitespace is neither appended to fullBotMessageContent nor published. That strips paragraph breaks out of the saved reply.

The fix is to await each of these calls and to narrow the chunk filter to string.IsNullOrEmpty. That keeps whitespace chunks but still skips empty ones. AddBotMessage runs after a cancellation as well, so the cancelled request's token cannot be passed to it. Once the call is awaited, that token could abort the save. Passing CancellationToken.None keeps the documented behaviour: a cancelled reply is still saved and charged with its partial or empty text. The BotStreamContentCompleted publish stays inside the try, and it keeps the request token, since cancelling there is acceptable. The sibling handlers, SendMessageToBot and SendAndReceiveImageMessage, have unawaited calls of their own. They need the same treatment so that the behaviour stays consistent.

For tests, polling for events no longer makes sense. Once SendUserMessage returns, the completed event, the bot message and exactly two CreditUsed events should already be present. A user message containing "\n\n" should produce a chunk whose content is exactly "\n\n". The saved bot message should match the completed content, line breaks included. The token-based credit figures in the test probably need recomputing for the longer message.